In StockOutcomingService the injected drug helper and clinic user service sit in fields named dsc and dsd. Nobody can tell from those names what they hold. When reading the item-detail projection or the permission check in the search, you have to go back to the constructor to see which dependency is which. The fields should have descriptive names that match the dependency types, the same as the neighbouring stock and money services should. Behaviour stays exactly the same.

The service stores two constructor arguments, an IDrugHelper and an IClinicUserService, in the private readonly fields dsc and dsd. Two places use them. The detail projection builds each item's Drug through dsc.SelectDrugDetails(m.Drug). The search awaits dsd.CheckPermission with PartTypeEnum.Stock and PermissionTypeEnum.ClinicStockOutcomeUser to decide showUser, and the existing comment says User is null for every row without that permission. Why these short names were chosen is unclear. They tell the reader nothing, and they look too much like the similarly opaque fields in sibling services (drz, dsa, dru, dvs, dvt, dxs) to tell apart.

I'll rename them to _drugHelper and _clinicUserService. That uses the underscore-prefixed field convention and mirrors the constructor parameter names, so the assignments read naturally. I'll keep them private readonly. I could switch to primary constructors or expose the dependencies through the base class, but both reach further than this fix needs. A plain rename keeps the meaning identical. I'll give StockIncomingService, OrderRequestService, DoctorMoneyTransactionService and OperationRecordStatisticsService the same treatment so the naming is consistent. Other services with the same pattern probably need a look too.

Every reference has to move with the rename. The constructor, the Drug projection and the showUser permission call are the uses I know of, and the compiler will catch any I miss because the fields are private. Nothing about the arguments passed to CheckPermission or SelectDrugDetails changes. Existing tests should pass untouched. Any test worth keeping checks that search still returns null User without the permission and populated User with it.